In the helper that opens or reactivates singleton windows, the variable used as the key in the `windowManager` dictionary is called `typeName`. It often holds more than a type name, because a string second constructor argument is appended to it. That misleads readers. Rename it so the name says what the value is for, with no change in behaviour.

The method builds a string from `typeof(T).FullName`. When `constructors` has at least two entries and `constructors[1]` is a string, it appends that argument so that windows of the same type can be told apart. The string then does three jobs: it checks `windowManager.ContainsKey` to activate an already-open window, it registers the new `baseWindow` before showing, and it is captured in the `Closed` delegate to remove the entry. Calling it `typeName` suggests it is always just the type's full name, and the comments about keeping windows apart contradict that. `windowKey` matches its real role as the dictionary key.

This is purely a local rename. The value computation, the branching on `constructors`, and the closure capture all stay the same. The lambda captures the same local under a new name, so removal on close still targets the right entry. Nothing outside the method refers to this local. No test needs to change, though an existing test probably covers it already: opening the same type twice with different string arguments should yield two windows, and repeating the same argument should only activate the first.